When a lane swipe is released while the band is still moving, later pointer movement with no button held can still be read as a swipe and change lanes. Only a real press, drag and release should switch lanes; stray pointer motion must not.

The lane-swipe test swipes down with Swipe(5f, -10f), checks that every band member is on lane 0 and that Bass sits 15 units lower, then repeats the swipe and expects no further movement. What it never checks is the pointer moving after the release. My guess is that the swipe handling misses or delays a release that arrives while the band is still moving between lanes. It then keeps treating the pointer as held, so the next pointer motion reads as a drag. I still need to look at where the input code records the release. The fix belongs there: the release should end the gesture even mid-move, rather than being ignored until the move finishes.

The test should pin this down directly. After the first swipe, I move the mouse with Input.SetMousePosition to the viewport point of world position (0, 20), which is well above the band, without pressing. After Wait(0.5f), Bass's CurrentLaneIndex must still be 0. The assertions that follow must still pass, so an ordinary second swipe keeps working and its position check stays at y - 15.